Several names in the logging SDK describe the wrong thing, which makes the code harder to read. IsCollectionSetting and IsLoggingSetting read like yes/no checks, but they store the caller's options in fields. A local named UtcToday holds the current UTC time, not a date. The file helper's path check is spelled IsVaildPath. In the BT trace code, runningAdmin is true when the process is not elevated. I want names that say what each thing does or holds, with no change in behaviour, so the next reader is not misled.

Right now, before collecting, the collection path calls IsCollectionSetting. It copies options.Callback into LogCollected and fills in AddUserFileName and the other fields that the finish callbacks read later. The start path calls IsLoggingSetting in the same way. It sets LogCheckState and ORs Log_ETW into the setting. Neither method answers a question. Both apply options, so the "Is" prefix makes a reader expect a bool where there is only a side effect. Both are private, so I can rename them in place and update their call sites. The doc comment on GetRelativeDirectoryPath names the collection method, so it has to change as well, or it will point at a method that no longer exists.

In GetExportEventLogQuery, UtcToday takes DateTime.UtcNow, and its time part is kept. The window runs from seven days before that instant up to that instant, formatted to the second. "Today" suggests midnight, which is wrong, and the PascalCase local clashes with the camelCase used for locals elsewhere. Renaming it to something like utcNow changes only the name. The format string and the bounds (>= start, < end) stay exactly as they are.

IsVaildPath is a misspelling on FileHelper. Renaming it means changing the declaration and every caller, and the callers are probably spread across several files. I will check whether FileHelper is exposed to SDK consumers. If it is, a forwarding alias with the old spelling could be considered. If it is internal, a straight rename is cleaner. The fallback around the call stays the same: when the combined path is invalid, files go straight into the collection folder. The same naming problem appears in the BT logger. The local holds !FileHelper.IsAdmin and goes to CmdHelper.Execute as its third argument. It says whether to request elevation, not whether the process already has it, so a name along the lines of "run as administrator" matches what CmdHelper does with it.

None of this should change behaviour, so the compiler is the main guard: any missed reference to a renamed member fails the build. A test worth having, or keeping, pins the exact event-log query shape for a known time, so the variable rename cannot quietly change the range. Existing start and collect tests should show that the options still reach the same fields.